The GUI data item classes for the BlueE+ mini chiller and the small-capacity device are cluttered with explicit casts. Temperature readings such as CondensatorTemp, EvaporatorTemp, GasTemp, AmbientTemp and ExternalTemp2 get a `(double)` cast before they are converted and formatted. The history merge code also casts dictionaries to types they appear to already have. These casts hide the real types and make the code harder to read. They should go, with temperatures still showing in the device's unit and the current UI culture, and with merged history unchanged.

Each temperature property in this chiller data item reads a value such as BlueEPlusMiniChiller.CondensatorTemp.Value and casts it to double. Then it either keeps it for Celsius or passes it to TemperatureTranslator.TranslateTemperature, and formats it with CultureInfo.CurrentUICulture. The ExternalTemp2 case builds a Datapoint<double> whose Value is cast the same way. The cast only compiles quietly as a no-op if Value is already a double, or converts implicitly to one. I expect those readings are typed as datapoints of double, probably Datapoint<double>, like the one built here. I still need to confirm that for every field I touch. If any field is really a float or decimal, dropping the cast would either still compile through an implicit widening or fail to build. A build settles this.

I remove the casts and keep everything else as it is. That means the same unit check, the same translator call, and the same culture for ToString. I considered using var, as the small-capacity class already does. I keep the explicit double local instead, so the type stays visible and the edit stays small. The same cleanup goes into the small-capacity data item, which has the same kind of temperature properties. It also goes into the history merge loop. There the hourly and daily dictionaries are iterated and indexed directly, without the casts to Dictionary and the `as` conversions. For that to be a plain cleanup, those variables should already have the dictionary types, and I need to check their declarations. The `as` form would have yielded null on a mismatch. The direct form depends on the declared type instead.

Behaviour should not change. A test should pin down formatted Celsius and non-Celsius temperature strings, and show that the merge still lets an existing daily point win over an hourly one.